The channel flags have several names for the same channel (for example Sats and Satellites, or UtcTime and Time), so code uses them inconsistently. Each channel should have one name. The True Heading plugin must keep working: it loads every channel of the second file and reads that file's time range.

The plugin opens the second VBO file in two places. DoWork opens it with VBoxChannel.All so every sample can be matched against it. The file dialog handler opens it with VBoxChannel.LatLonInDeg | VBoxChannel.Sats, only to read StartUtcTime and EndUtcTime. Both of these are alias or composite names that the enum cleanup probably drops. Other code is moving to single names such as Time, Latitude, Longitude, Satellites and BrakeTrigger.

For the dialog I ask for Latitude | Longitude | Satellites, which I take to mean the same channels as the old combination. For DoWork, rather than keep a catch-all member in the enum, I cast ulong.MaxValue to VBoxChannel so that every bit is set. I still need to check two things: that the enum's underlying type handles that value, and that VBOFile tolerates bits with no defined channel. A test should confirm that the second file still yields samples that produce headings, and that the dialog still reports the same start and end times.